The Bluetooth layer has small bits of redundant code, such as a no-op projection in a LINQ query, an unneeded cast, and a temporary variable that is assigned only to be returned. These make the code noisier to read. Behaviour must stay exactly the same, as part of a wider cleanup across the app.

The Bluetooth code works, but it carries leftover noise. The service lookup filters on VirtualSerialPortDeviceIDs.VSP_SERVICE and then calls Select(x => x), which projects each item onto itself before FirstOrDefault. The progress calculation casts both operands to float when casting i is enough, because numMemoryAddresses is then promoted anyway. The characteristic read stores the result of ReadAsync in a local and immediately returns it. I'll drop the identity Select, cast only the numerator, and return the awaited ReadAsync directly.

None of these edits should change what the code does. FirstOrDefault still yields the matching service or null. The division still happens in floating point because the numerator is float. The read still returns null when readCharacteristic is null. I don't need to touch any logic or public signatures here. The same tidy-up pass also covers redundant locals, casts and a stray semicolon in other files. Existing behaviour around finding the service, reporting download progress and reading bytes should pin this down. A quick check that progress still moves fractionally between 0 and 1 would confirm it didn't become integer division.